The ObjectLink getters on the game-version interfaces for CGameControlCardCtnArticle (TMU, TMF, TMT, MP3, MP4, VSK5) and CGameControlCardCtnCampaign (TM10) pass the ScopedNodeList ownership flag under an old parameter name. That name probably no longer matches the constructor, which would break the build. The getters should pass the flag under the constructor's current parameter name. Reading and writing ObjectLink should behave exactly as before.

Each ObjectLink getter returns null when the node's ObjectLink is null, so null and empty stay distinct. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing `listOwns: true` and `nameof(ObjectLink)`. Named arguments bind by parameter name. If ScopedNodeList now calls that parameter `original`, as I believe it probably does, every one of these call sites stops compiling. I'll rename the argument to `original: true`. The value, the reference getter, the name argument and the null check stay the same, and the setters don't change.

I could pass `true` positionally so a later rename can't break these sites again. But a bare boolean says nothing at the call site, so I'll keep the named form. Keeping an overload or alias for the old name would only add clutter to ScopedNodeList. The same pattern repeats for every version interface, so these are probably generated. I need to fix whatever produces them and search for any other ScopedNodeList call that still uses the old name. A test should check that the project builds. It should also check that reading ObjectLink gives null when the node list is null, and otherwise a list that reflects the node's current references.